The single-instance code, which brings an already running copy's window to the front, names its show-command constant SW_RESTORE. Its value is actually Win32's SW_SHOWNORMAL. The file also has an unused static import of WebRequestMethods. Both mislead readers, so the cleanup should leave behaviour unchanged.

When a second copy starts, the loop looks for the other copy's window. If it finds one, it calls ShowWindowAsync(hWnd, SW_RESTORE) and then SetForegroundWindow. The constant holds 1, which in Win32 is SW_SHOWNORMAL; restore is 9. So the name points readers to the wrong command, even though the window does come back. I rename the constant to SW_SHOWNORMAL and keep the value, so nothing changes at run time. I considered switching the value to 9 to match the old name, but that would change how the window is shown, and that is not the aim here.

The `using static System.Net.WebRequestMethods` line is not needed, and removing it simplifies the imports. Other files get similar tidy-ups. The constant is private, so only the one call site uses it. A test should check that a second launch still brings up and focuses the first window, including when that window is minimized.